Converting a game object's orientation matrix to Euler angles with the myYZX sequence gives wrong yaw, roll and pitch. The matrix rows are the object's left, forward and up axes in a world of x left, y up, z forward. The result should be yaw about up, roll about forward (left side up positive) and pitch about left (nose up positive), so telemetry consumers see correct attitude.

Today matrix2Euler builds a generic 3x3 array r from the matrix members, with the m11/m21/m31 column as its first row, and passes it to ToEuler for every sequence. For myYZX that ordering assumes the rows are x, y, z in order. But this source stores left, forward, up, so the middle and last rows are the wrong axes, and the angles come out mixed up. Rather than changing the shared path and risking the other sequences, I special-case myYZX. I build an array that reorders the object's axes as left, up, forward (x, y, z), which makes R = Ry Rz Rx. Then I call ToEuler with the same seq. That decomposition treats rotation about left as positive nose down, so I negate euler.Z to get pitch with the nose up positive, and return early.

I also document the convention in the RotSeq summary. A test should pin down small pure yaw, pure roll and pure pitch matrices, checking the sign of each output. Other callers that use myYZX probably need checking for sign assumptions.